In the Android alarm receiver, the local variables that hold the file helper and the database have misspelled names (`fileHelperr`, `databaser`). This makes the boot/rescheduling path harder to read and search. It should use clear, conventional names without any change in behavior.

The receiver calls `GoAsync()` to keep the broadcast alive across the await. It then builds a `FileHelper`, opens `Data.Database` on the "QuitSQLite.db3" path, and awaits `GetProgramHourListStatic()` to find the next entry to arm. The locals are named `fileHelperr` and `databaser`, which look like typos. They also hide the fact that these are just the helper and the database. Elsewhere in this pass I'm replacing opaque names like `x`, `z`, `kk` and `divvv` with descriptive ones, so this fits the same cleanup.

I'll rename the locals to `fileHelper` and `database` and leave the calls and their order exactly as they are. These are method-scoped locals, so nothing outside the method can refer to them. I should check whether the same names are declared again later in the method, because a second `database` in an overlapping scope would not compile. There is no behavior to test. A clean build and the existing alarm flow still arming the first upcoming `AlarmOrder` entry are enough.